In the array-formulas demo, opening an array-formula cell for editing (F2) and pressing Enter without changing anything, or pressing Enter in the formula bar with the same array cell active, breaks the array and loses its computed value. A no-change commit should leave the array formula and its values as they were.

The test puts the active cell at C6, which sits inside an array formula whose values include 34 at that position. It then reproduces two paths. The first is F2 followed by Enter in the in-cell TextBox. The second is Enter in formulaTextBox1 on the same cell. The complaint is that either commit writes the cell back as if it were an ordinary edit, and that destroys the array. I still need to trace the edit-commit path and the formula bar's Enter handling to see where an array cell's text gets reapplied as a plain formula or value.

The fix I prefer is to compare the committed text with what the cell or array currently shows, and skip the write when nothing changed. That is narrower than teaching every commit path to rebuild array formulas, and it matches what a user expects from a no-op commit. The formula bar needs the same check as the cell editor, so both places probably have to change. The test should pin down that C6 still reads 34.0 after each path. The second path should run after re-selecting the cell and invalidating, so the formula bar reflects the state left by the first commit.